The web API test-run status summary reports each result's Mode and the run's State as enum text. That text is not guaranteed to be the declared member name that API clients and other consumers match on. Both fields should always carry the exact declared enum name.

Right now the summary builds one WebApiOneItemStatusResultModel per distinct result name. It fills Mode from testResult.Mode.ToString() and ret.State from testRun.State.ToString(). Consumers treat these strings as stable codes, the same way the project-knowledge code passes the mode name into OutcomeModeValue. ToString gives the formatted value, not a guaranteed contract. A value with no matching member, for example, comes back as a number instead of a name. So I want both fields to go through the DeclaredName() extension, which is meant to return the name as declared in source.

This is not local to this file. The same ToString-on-enum pattern feeds test run state, result mode, text editor mode and quick-test field types in several services and AI action payloads. I'll switch those over too, so every outward code uses the same spelling, including the existing misspelt Unkown member. I'll leave Name, Environment and the dates as they are. A test should check that a run's State and each item's Mode in the response equal the declared enum member names.